An encounter's data records only which enemies appear. There is no way to say where each enemy stands on the board, which AI difficulty drives each one, or which enemies arrive later as reinforcements. So every fight is set up the same way and authored layouts are impossible.

At run time an encounter also has nowhere to keep its state: the current enemy positions, the event it belongs to, a multiplayer opponent, and its progress. Nothing can report how hard the fight is against the player's active crew.

Encounters should carry and round-trip this data, and the game should be able to rate difficulty before a fight.

Today this Thrift-backed class reads and writes an id, title id, quest type, a list of enemy ids, and then dialogue id, energy cost, simulation cost, level rating, reward id, scenario type id, forced character ids and the boss flag. Those last fields carry IDs 6 through 13. It resolves ids into objects lazily through PartialHelper.GetList, for example the enemies, dialogue and forced characters. It holds no state of a fight in progress.

I want three new authored lists that belong with the enemy list: positions as a list of Point structs, enemy difficulty ids, and reinforcement ids. I'm placing them directly after enemyIds as fields 6, 7 and 8, and shifting everything after them up to 9 through 16. This keeps the schema grouped logically, but the field IDs change meaning. Any data serialized under the old numbering will no longer read correctly; a string dialogue id stored under 6 would now hit the list branch and be skipped. So the schema and every exported encounter table have to be regenerated with this change. Appending at 14 through 16 would avoid that, but all data is rebuilt anyway, which I plan to do. The Read switch and Write method must agree exactly on the new IDs. The temporaries named _listN and _iterN get renumbered so they stay unique.

The difficulty and reinforcement ids resolve the same way the other references do, through lazy cached properties returning List<AIDifficulty> and List<Enemy>.

For run-time use I'm adding a few settable properties: the event info, the matchmaking opponent and an EncounterState. I'm also adding a current-positions list, plus Initialize to clear it and drop the cached difficulties before a new fight. InitCurrentEnemyPositions fills one position per resolved enemy. It uses the authored point when the list is long enough. Otherwise it falls back to new Point(i, 0), so a short or missing positions list still yields a usable layout. A null enemy list produces no positions.

GetBattleDifficultyAgainstCrew sums TotalPOW over the crew's active characters. It also sums each enemy's GetTotalPowerForLevel at this encounter's LevelRating, skipping enemies without a Character. It returns the ratio of the two. When the crew's power is zero or less, I return float.MaxValue rather than dividing by zero. That reads as "impossibly hard", which is what the UI should show. This relies on the Character changes elsewhere supplying GetTotalPowerForLevel and TotalPOW. Those still need a look to confirm the names and that the level is an int. The code also needs System.Linq and the Lorrorio.SabersEdge namespace imported for Point, PlayerCrew and the other runtime types.

Tests should cover several things. A Write then Read round trip must preserve every field, including the three new lists and the renumbered scalars. A positions list shorter than the enemy list must fill the remainder with (i, 0). Calling Initialize after a fight must empty the positions and force the difficulties to resolve again. The difficulty ratio must come out right for a known crew and enemy power at a given level rating, and must be float.MaxValue for an empty crew.